Summary crashes at startup in two cases. One is when a command-line option is given bare, with no "=value", such as "/M". The other is when the registry InstallInfo key has no LanguagePath value. In both cases it should start normally with its defaults and English instead of failing.

The parameter lookup splits each argument on '='. When p[0] matches the name, it returns p[1]. A bare option like "/M" gives a one-element array, so a match on p[0] would index past the end and throw. Requiring p.Length > 1 before returning makes a valueless option count as absent, so the caller's default applies. Values that contain '=' are still cut at the first one, and I am leaving that alone. The language path read passes 0 as the default to getValue and then casts to String. With LanguagePath missing, that default probably comes back as an int and the cast fails. Passing "" keeps it a string.

The same 0 default appears in the other place that builds the message INI path, so it gets the same fix. I should still check the other getValue callers. A test should delete LanguagePath, pass "/M /L=JAPANESE /F=...", and check that the log shows unitStartUpMode and Language = ENGLISH.